When a link action points to a page rotated by 90 degrees, its destination changes each time it is turned into PDF output. If one action is attached to two rectangles, the second link lands somewhere different from the first. The same happens whenever a destination is written more than once, whether as a string or as a PDF destination object, for both XYZ and FitR types. Converting a destination for a rotated page should leave the destination unchanged, so that every use of the same action produces the same target. Otherwise links built from one shared action jump to inconsistent places.

In the rotate == 90 branches, both the string-building path and the PdfDestination-building path call this.RotateLeft() and then read Left, Bottom, Right and Top. For XYZ they read only Left and Bottom; for FitR, the string path reads all four edges and the object path builds a rectangle from them. RotateLeft cycles the four edges in place: Left takes Top, Top takes Right, Right takes Bottom, and Bottom takes Left. Its own summary says each call turns them again and that four calls restore them, and a comment in the XYZ string branch admits that calling the method again rotates the edges once more. So each conversion is a mutation. The first link from an action is correct, the second is rotated by another quarter turn, and the output depends on how many times the destination has been serialised before.

The cause is plain: a read-only conversion writes to the object's own state. I want the conversion to compute the rotated edges without touching this. Two options come to mind. I could call RotateLeft three more times after reading the values to undo the turn, but that is fragile and easy to get wrong if an early return is added. I could also change RotateLeft to return the rotated edges rather than assign them. The smallest change that keeps RotateLeft's logic untouched is to take a shallow copy with MemberwiseClone, rotate the copy, and read d.Left, d.Bottom, d.Right and d.Top from it. The edges are value fields, so a shallow copy should be enough, though I should check that Destination holds no reference fields RotateLeft would mutate. Zoom is not rotated, so reading it from this stays correct.

This pattern appears in four places in this file: XYZ and FitR in the string conversion, and XYZ and FitR in the PdfDestination builder. The same four branches exist in the other Destination source file, and they need the same fix. The comments should be updated as well: the one that says calling again rotates once more should say that a copy is rotated, and the RotateLeft summary should no longer suggest that repeated calls on this are expected. The non-rotated branches already read this without mutating it, so they stay as they are.

The edge cases are the other rotation values. Only 90 triggers the rotation, so every other value goes down the unrotated path, and nothing changes there. In the FitR object path, rect is first built from the unrotated edges and then replaced inside the rotate branch. With the copy, the first construction still uses the original edges, which is fine.

A test should open a landscape PDF and share one Action with a FitR destination between two rectangles. It should save the file, read back the D arrays of both annotations on page 1, skip the page reference, and check that there are two entries and that they are equal. Before the fix, they differ.